Starting a capture blocks the main window until the drive's replies arrive, so Reset cannot interrupt a capture that is still waiting. A second check also never matches the status label text "Com.Failure！" that the form actually displays. Capture should leave the window responsive and stoppable, and the status check should recognise the real failure text.

Right now the start handler calls QZTrigger or DPTrigger directly, chosen by cB_TrigMode.SelectedIndex, and that call happens on the UI thread. Both routines wait on the drive's replies, so the form stays frozen until they finish, and Reset has no chance to run and abandon those waits. The parameter-collect path already runs on a background thread for this reason: its WaitOne would otherwise block the UI. I'll do the same for capture. I create a Thread on whichever trigger routine is selected, set IsBackground so it does not keep the process alive, and start it. The caveat is that the trigger routines then touch controls from a worker thread. Their control accesses probably need a look to confirm they marshal back to the UI thread.

Separately, the later check compares xStatus_StatusLabel.Text with "Com.failure！". The label actually reads "Com.Failure！", so this comparison is always unequal and the guard never fires as intended. I'll correct the casing. A test should confirm the startup status text and that Reset stays responsive during a capture.